No test covers what ConnectionListener does when its port is already bound by another process. A bind failure should surface as an error at Start, not pass silently or show up later, so this behavior needs to be pinned down and kept from regressing.

The existing tests in ConnectionListenerTests probably cover the normal start path, but nothing checks what happens when the port cannot be bound. If Start swallowed the bind error, or only bound lazily, a host could believe it is listening when it is not. I want a test that takes a free port from TestPorts.GetFree, occupies it with a plain TcpListener on IPAddress.Any, and then asserts that new ConnectionListener(port).Start() throws a SocketException.

Binding on Any rather than loopback makes sure the port is taken no matter which address ConnectionListener binds to. Whether it binds to Any, to loopback, or sets options that allow address reuse still needs a look, because reuse could let the second bind succeed on some platforms. The occupying listener has to be stopped in a finally block so a failing assertion does not leak the port into later tests. No production code changes are planned here.